In the expression dialog, moving from the date field (which forces BETWEEN) to an ordinary field leaves BETWEEN selected, now editable, instead of returning to "=". Pressing OK with empty value boxes also accepts an unusable expression. The operator should reset, and empty values should be refused with an error.

When the field changes, the handler computes `range` and `equal`. It sets BETWEEN for a range field and "=" for an equality field, then enables `opComboBox` only when the field is neither. A field that is neither keeps whatever operator was there before. After the date field, that is the forced BETWEEN, which was never the user's choice. I will also reset to "=" when `opComboBox` is still disabled on entry. That check runs before `Enabled` is reassigned, so it reflects the previous field: the operator was forced, so the user loses no choice. An operator the user picked on an ordinary field stays as it was.

In the OK handler I will refuse an empty `expr1TextBox`, and an empty `expr2TextBox` when it is enabled (probably only for BETWEEN). The handler shows the existing `pw_Failed_NoValidData` error and returns before writing `ExprRow`. A test should select the date field, then PLU, and check that the operator reads "=". It should then press OK with empty values and expect one error box and a DialogResult other than OK.